Once files appear in the list, the Sort button stays greyed out, so users cannot reorder a non-empty list. Sort should be available whenever the list has entries, like Clear, and disabled only when the list is empty.

Today EnableButton disables Copy, Cancel, Sort and Clear when the list is empty. In the non-empty branch it turns Clear back on and then enables Cancel or Copy based on dorderixCurFileList.GetSelectCount() and the expired-status text. Nothing in that branch sets BtnSort.Enabled back to true. So once the list has been empty, Sort stays disabled, unless some other code re-enables it, which I still need to check. The fix is to enable BtnSort next to BtnClearFile in the non-empty branch. Sorting acts on the whole list, not on a selection, so it should not depend on the selection count. I also need to update the summary comment to match.

A sibling form has an equivalent EnableButton with the same gap. It gets the same one-line fix so both views behave alike. A test should check three things. First, Sort is disabled when the list is empty. Second, Sort is enabled with one or more entries and nothing selected. Third, Sort is disabled again after the list is cleared.